When a scalar query or a reader query fails while the data access class is running it, the connection the class opened for that call stays open and leaks. The connection should be released even if the command throws, and the original exception should still reach the caller.

Right now the scalar method opens its connection, runs ExecuteScalar, and only afterwards closes the connection, and only when this.Transaccion is null. If ExecuteScalar throws, the close is skipped and the connection stays open. The reader method opens the connection and hands ownership to the reader through CommandBehavior.CloseConnection. That only works once a reader actually exists. If ExecuteReader throws, nothing owns the connection and nothing closes it.

For the scalar path I wrap the call in try/finally and keep the same Transaccion == null check. A connection shared with a transaction must stay open whatever the outcome. For the reader path I use catch-and-rethrow instead of finally, because on success the reader has to keep the connection open. The bare throw keeps the stack trace. The other data access classes have the same two methods with the same gap, so they get the same fix. A test should make each command fail and check that the connection is closed afterwards. For the scalar path it should also check that a connection used by a transaction stays open.